The TQ enums still use all-caps member names such as CONDUCTIVITY, FLUORESCENCE, SLUG and NONE. The rest of the codebase uses PascalCase member names. The mismatch makes call sites look inconsistent and trips style checks. The enums are being moved to PascalCase: Conductivity and Fluorescence for the measurement modes, with matching names for injection modes, amplifier types and calibration calculation types. Every consumer must then compile against the new names. The behaviour has to stay exactly the same: the same unit conversions, decimal-place formatting, PDF cells and XML reading and writing for each measurement mode.

In the plot helper, every conversion and formatting method switches on tqmeasurementmode. It has two arms, TQMeasurementModes.CONDUCTIVITY and TQMeasurementModes.FLUORESCENCE. The conductivity arm uses UnitConductivityList or UnitTQConcentrationConductivityList. The fluorescence arm uses UnitVoltageList or UnitTQConcentrationFluorescenceList. This covers the decimal-place formatters, the ValueFromBaseAsFloat and ValueToBaseAsFloat wrappers, and the method that turns a concentration back into a raw sensor value by chaining the two lists. None of that logic needs to move. Only the case labels refer to enum members that are being renamed to Conductivity and Fluorescence, so once the enum changes this file stops compiling.

The need is purely about naming. The enum declarations are moving to PascalCase, and C# case labels have to name real members. I could keep the old names as aliases alongside the new ones, but that leaves two spellings in the codebase and defeats the point. I could also rewrite the switches as dictionary lookups, but that is a behavioural refactor beyond this task. The narrow edit is to rename each case label one for one and leave the bodies and the German comments as they are.

There are a few edge cases. If the enum's underlying integer values stayed the same, then anything persisted as a number would be unaffected. I still need to confirm the declaration keeps the same order or explicit values. XML is a different matter. The calibration-parameter and sensor readers use XmlToEnum, which probably parses by member name. Existing files may contain "CONDUCTIVITY", "NONE" and similar strings, and that depends on whether the XML writer stores names. Whether the parse is case-insensitive or goes through some mapping still needs a look. Otherwise, old files could fail to load or fall back to a default. The default paths in this file do not change. Each switch still falls out of its two arms to whatever follows it, so any mode outside the two cases behaves as it did before.

Other files need the same treatment: the calibration-parameter XML writer and reader, the PDF report code, and the sensor XML reader. The renames there include TQInjectionModes.SLUG becoming SlugInjection, TQCalibrationCalculationTypes.NONE becoming None, and TQAmplifierTypes.NONE becoming None. The PDF code also moves to PdfTableCellModes.Normal for the header mode. I should search the whole solution for each old member name so that nothing is missed, including XAML bindings or string comparisons that the compiler will not catch.

Tests should pin down that each plot helper method returns the same value for both modes as it did before, using representative inputs. Round-trip tests should check that XML written and then read back yields the same measurement mode, amplifier type and calculation type. I also want a test that loads XML containing the old upper-case enum strings, to show how legacy files are handled now.